Some polygon shapes do not collide where they actually stand. If an outline is built with its closing edge missing and then closed, in an array sized only for the points given, a ball can pass straight through that closing edge. If a polygon is rotated after its points are added, either directly or through the delayed-rotation setup, balls are treated as if the shape were unrotated: they bounce off a flat top instead of the diamond's raised corner. Level geometry built these ways should collide exactly as it is drawn, with its true outline and position.

In the polygon class, `Close` adds the missing closing point by writing `p1` straight into `mPoints[mPointIndex]` and incrementing the index, then calls `InitFromPoints(true)`. A shape created with `CreateShape_Poly(false, 4)` and given four points has no slot for a fifth, so that write probably goes out of range or is lost, and the closing edge never takes part in collision. Routing it through `AddPoint(p1.x, p1.y)` keeps the array and the point count handled in one place, which is better than special-casing capacity inside `Close`.

The rotation problem has two parts. `DelayedInitRotatedFromPoints` takes `iRad` but never records it in `mRad`, so whatever runs later does not know the angle. Also, the routine that recomputes `mLeft`, `mTop`, `mRight` and `mBottom` from the points loops over the raw `mPoints` and uses them as they are. I think those are local offsets, so the box probably ignores both the rotation and `mx`/`my`, and a rotated diamond ends up with the wrong extent. My plan is to store `mRad` in the delayed path. The bounds loop should then rotate each point by `mRad` and translate it by `mx`, `my` before comparing, using the same cos/sin form that `InitRotatedFromPoints` uses so the two stay consistent. When `InitRotatedFromPoints` runs, it clears `mNeedInitRotatedFromPoints` and `mNeedSetPos`. It should also clear `_lineInitsDeferred`, since it builds the lines itself and a leftover deferred flag could re-run line setup over a rotated shape later. I still need to look at where `_lineInitsDeferred` is read to confirm that.

I would rather fix these at the source than have callers pre-rotate their points. Key-style construction (add points, set up outward lines, then place) already relies on ordering, and tests already cover a poly whose placement is pending.

The test should catch each path. One ball rises from below into a 12-unit square left open at its bottom and closed with `Close`; it must end up below the closing edge, moving down. Two more balls fall onto unit boxes at x of 20 and -20. One box is rotated with `SetRotation(PI/4)` and the other with `DelayedInitRotatedFromPoints(PI/4)`. The balls start slightly off-centre, and each must come back above 1.1 moving upward. That height is only reachable off a corner at about 0.71, not off a flat top at 0.5. I'll pull the box construction already used in the pending-placement test into a `Box(x)` helper so all three share it.